The FormBlendSync code carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method. This covers the update routines, the file writers, Dispose, and even empty event handlers. The attribute has no documented purpose, adds clutter, and needlessly stops the JIT from optimizing. The methods should read as ordinary C# with the same behaviour, so the partial class is easier to maintain and review.

Right now FormBlendSync's partial class files put a NoInlining attribute on methods like B_MainUpdate, WriteFileServ, WriteFileServ_Insrt, VersionUpdateHistory_Insert and the Dispose override. The same goes for ReplaceBlendSyncExe, DownloadFile, CompareVersions, the resize and notify-icon handlers, and the button handlers, several of which are empty. Each file pulls in System.Runtime.CompilerServices only for this. None of these methods rely on stack inspection that I know of, such as GetCallingAssembly or a caller-dependent StackFrame. Nor does any comment explain why inlining must be blocked, so the attribute looks like blanket noise rather than a deliberate choice. I remove it everywhere instead of keeping it on a chosen few. Picking survivors would need a reason, and I can't find one for any of them.

The care point is Dispose, which also carries DebuggerNonUserCode. That attribute stays; only the NoInlining line goes. Once no attribute from CompilerServices remains in a file, I drop that using directive too. I still need to grep the rest of the project for other uses before treating the namespace as unused. Behaviour should not change. Inlining is only a JIT decision, and it does not change what a method computes. A test should confirm the project still builds, that the update flow, the log writes and CompareVersions return the same results, and that the form still closes and disposes cleanly.